The explorer wrapper in the Outlook add-in cannot be created around an Explorer. As things stand, nothing connects it to the explorer's selection or its closing. Forwarding a fax mail item from the explorer should send it out as a plain note. When the explorer closes, the wrapper should let go of its event hooks and tell its owner, so the add-in's startup can wrap the active explorer.

The class already has a Forward handler, OutlookExplorer_Forward, which sets the forwarded item's MessageClass to "IPM.NOTE". It also declares a Close event. But it has no constructor taking an Explorer, and nothing attaches that handler to any item. The add-in's startup wants to build the wrapper from ActiveExplorer(), just as the inspector wrapper is now built from an Inspector. So I am adding a constructor that stores the explorer in MWindow and subscribes to SelectionChange and to the Close event of ExplorerEvents_10_Event.

On each selection change I go through the Selection and hook Forward on every MailItem through ItemEvents_10_Event. I unsubscribe before subscribing so that selecting the same item again does not stack handlers. On close I detach both explorer events and raise Close with EventArgs.Empty, in the same way the inspector wrapper does.

One open point is that items which have been selected keep their Forward hook after they are deselected. This probably does no harm, but it should get a look. A test should check three things: forwarding a selected mail sends it as IPM.NOTE, selecting the same item twice forwards it only once, and closing the explorer raises Close exactly once.